The page tests send Cyrillic text in query strings and posted forms as UTF-8, sometimes pre-garbled through windows-1251. A real browser on this windows-1251 site sends it differently, so the tests do not match real use. Links and forms should carry percent-encoded windows-1251, the way the site's own pages do. The one script-sent period text should stay percent-encoded UTF-8, which the page repairs itself.

Right now `PeriodText` turns the text into UTF-8 bytes, reads those bytes as 1251, and then escapes the result. The tests therefore feed the page text that was already mis-decoded, instead of what a browser's script sends. The sys-journal test uses `Uri.EscapeDataString("Журнал")`, which is UTF-8, for a link that a site page would build in windows-1251. I'm moving the fixture to encode the way the site does. `SiteFixture.Url` percent-encodes the windows-1251 bytes. It keeps letters, digits, '-', '_' and '.' as they are and writes everything else as %XX, including spaces and '#'. `Post` is built on the same encoding, so form posts match too.

In this file the `name` parameter of the sys-journal link should go through `SiteFixture.Url`. `PeriodText` should become plain `EscapeDataString` of the text, because the page is the one that repairs script-sent UTF-8. The other page tests need the same swap wherever they use hard-coded UTF-8 escapes. The assertions stay as they are: the sys-journal page must still render "Журнал", and the period text must still come out correctly, which pins down that decoding works both ways.